The wait-message window's constructor copies the `lblText` field into a throwaway local `label` and configures that local instead of the field. This makes the setup harder to read. The label should be configured directly through `lblText`, with its layout, margin and default message left unchanged.

Right now the constructor assigns `lblText` to a local `Label label` and then sets its horizontal and vertical alignment to center, a margin of 20, and its content. The content is the given text, or "This may take a few moments. Please wait..." when text is null. The label is then made the window's content. Because Label is a reference type, the local and the field point to the same object, so the alias does nothing except make a reader wonder whether a separate label is meant.

I'll drop the local and write every assignment against `lblText` directly. Behaviour stays identical: same alignment, same margin, same null fallback, and the same label becomes `base.Content`. I'm not touching the border brush, taskbar or topmost settings. I should check that `lblText` is always initialized before the constructor body runs, because the old code would have failed the same way anyway. A test should pin down that the window's content is the `lblText` instance and that passing null shows the default message.